When no text-to-speech voice is installed, the Word add-in's ribbon fails as it loads because the voice lookup error is not caught. Even if it gets past that, Read Document crashes on an empty voice list. The user should instead be told that no voice is available, and reading should be unavailable. The ribbon should still load cleanly, and nothing should throw later.

Right now `PopulateVoiceList` calls `sapiEngine.GetInstalledVoices()` before its try block. The catches only cover the loop that builds the dropdown items. When no voice is installed, the engine throws `NoVoicesException`, and that escapes `PopulateVoiceList` into `TTSRibbon_Load`. If the list simply comes back empty, `TTSRibbon_Load` still sets `SelectedItemIndex` to 0 and calls the selection handler with no item to point at. Separately, the Read Document handler reads `dropDownVoice.SelectedItem.Label`, and `SelectedItem` is null when the dropdown is empty.

I'll move the `GetInstalledVoices` call inside the try so its exceptions reach the existing handlers. Those handlers already report the problem and disable Read Document. That keeps the no-voice handling in one place, rather than putting a guard in each caller. `TTSRibbon_Load` then returns early when `dropDownVoice.Items` is empty, skipping the initial selection. The click handler can rely on the button being disabled, so I'll fix its comment instead of adding a null check. A test should set `ESPEAK_DATA_PATH` to an empty folder and pin down three things: the ribbon loads without throwing, the dropdown stays empty, and Read Document is disabled.